Several Inventor add-in tests each build their own scratch assembly by hand. Each one adds an assembly document and saves it as Board.iam in a fresh temp folder, using the same two lines repeated in every test. The copies have already drifted: one uses a different folder prefix. I want a single shared way for tests to get a saved scratch board assembly, so that every test sets it up the same way.

Today the pull test in this class casts app.Documents.Add(DocumentTypeEnum.kAssemblyDocumentObject) to AssemblyDocument. It then calls SaveAs to write Board.iam under the temp path, in a folder named "inv053-" plus a GUID, and passes false. Tests in other classes copy the same two lines. One layers fixture builds its folder name with "inv053-layers-" and uses Path directly, not System.IO.Path. The save matters because the tests then set parameters on the assembly and make it the active document. A saved file with its own folder probably keeps those runs apart.

I'll put an internal static helper next to the existing Core<T> helper in AddInTests. It takes the Application and returns the saved AssemblyDocument, and each site calls it, qualified as AddInTests.NewAssembly from the other classes. The helper has to be static, and not private, for that to work across classes. I'm not adding parameters for the folder prefix. With the helper, the layers fixture's folder becomes "inv053-" like the rest, which is harmless because the GUID still keeps each folder unique. The tests that call it only need to keep passing. The thing they pin down is that each call yields a distinct, already-saved Board.iam.